The check that decides whether a module still resolves DunGen types through Assembly-CSharp is named after doors, and so is its counter. It actually covers every DunGen type, not just doors, so the names mislead anyone reading the fixer or its log code. The names should describe what the check and the count really cover, and behaviour should stay unchanged.

Right now `DoorNeedsFix` returns true when any type reference in the module sits in the `DunGen` namespace and has an `AssemblyNameReference` scope named "Assembly-CSharp". Nothing limits it to doors. In `Apply`, the local `doors` counts every DunGen type whose scope gets repointed to the DunGen assembly reference. The log line already says "DunGen types:", so the only thing wrong is the naming. It probably dates from when the fix only targeted door types. I'll rename the predicate to `DunGenNeedsFix` and the counter to `dunGenTypes`, so the names match the doc comment and the log label.

This is a pure rename. The predicate body, the scope reassignment loop and the log message text all stay the same. `NeedsPatch` still ORs the predicate with the `IsOld` method-reference check, and I'll realign its continuation line to the new name length. The predicate is `static` without `public`, so it's private to the class. Nothing outside should break, but a quick search for `DoorNeedsFix` elsewhere is still worth doing. No new test is needed. Existing tests on `NeedsPatch` and the `Apply` log output should pass unchanged, because the "DunGen types:" count is computed the same way.